The test helper that watches for modal dialogs can only record their text and close them. A new test of CheckQuotes has to drive the check-quote dialog while it is open: read its coloured texts and press its buttons. For that, a test needs a way to take over a modal form before the helper records and closes it.

The Dialogs helper runs a timer every 50 ms. On each tick it looks at every open modal form, adds the text of its controls, and the string fields of the form, to Seen. Then, probably, it closes the form. That suits message boxes. The CheckQuotes test is different: it needs to look into the CheckQuoteDialog's rich text boxes, check the red and green words, and press Change or Next. If the helper treats that dialog as just one more box, the test never gets at it.

I'll add a public Func<Form, bool> Handle that defaults to returning false. The tick asks it first about each modal form and skips the form when it returns true. Existing tests don't set it, so they keep their behaviour. I prefer this to giving Dialogs knowledge of CheckQuoteDialog, since the helper stays generic. The catch is that a handler returning true owns that form, closing it included. Otherwise the next tick hands it back to the handler. The CheckQuotes test should check that the dialog shows the expected colours and that Change writes the suggestions into the document.